The online chat tests each build their own "player" global chat component alongside the one the menu level already creates, so two chats listen for the same player session at once. The tests should send and receive through the menu's own chat instead, so they exercise the real component, stop interfering with one another, and need no sleeps between them.

Right now the profanity test creates a standalone GameGlobalChatComponent named mine with DefaultLanguage "en", calls SetChatRoomInfo("all", true) on it, and registers it through Online.Add together with the other player's component. In the UI tests, which follow the same pattern, the menu level is loaded afterwards, so a second chat for the same session appears. One of those tests even sleeps 2100 ms in its finally block so that the player's last listen call ends before the next test's chat listens for the player. That sleep is a symptom of the duplicate listener: two components compete for one session's listen calls.

I'll load the menu level with UIStartTests(fixture).LoadMenuLevel(), take mine from GetComponent<GameGlobalChatComponent>(), and pass only theirs to Online.Add. The menu's component probably sets its language and room itself, which I still need to confirm. The menu must load before waiting on ChatRoom, and it must be destroyed alongside chats. The same reorder goes into the two UI tests, where level is then never null, so the sleep can go. The test still pins down that "drat" is filtered and that the sender credential matches the session.